Umeng session tracking in UmengManager can report pause and resume the wrong way round. It assumes the app-pause callback always alternates, so a repeated or missed callback flips every later report. Pause and resume should always match the app's real state.

Right now OnApplicationPause takes no parameter. It uses a private isPause field that starts true. On each callback it calls Analytics.onPause or Analytics.onResume based on that field, then toggles the field. The code trusts that Unity calls it strictly in pause, resume order. If the engine sends the same state twice, or skips one (focus changes or platform quirks could do this), the toggle falls out of step. After that, every later report is inverted. Unity can pass the real state as a bool to OnApplicationPause, so I'll take pauseStatus and assign it to isPause instead of flipping. That removes the guesswork, and the doc comment about alternation becomes wrong and should go.

I'll keep the field rather than use the parameter directly, to disturb little. Start still calls onResume. A test should check that two pause callbacks with true both call onPause, and that false calls onResume.